The endurance water test uses a drain rate whose total over the measured frames equals the damage taken on entry. A mistake such as applying the entry damage twice would still pass. The test should tell drain apart from entry damage, so a bug in either one gets caught.

The test places the girl in an EnduranceTrigger with m_damageOnEnter at 10 and m_drainPerSecond at 25. After 21 frames it expects 80 endurance and 0.2 frost. The comment says half a point is lost per step, so the roughly twenty steps after entry drain 10 points, exactly the entry damage. That symmetry weakens the test. Endurance dropping by 20 could come from correct behaviour, or from entry damage applied twice with no drain, or from double drain with entry damage lost. The test should pin each contribution separately.

I raise the drain to 50 per second, a point per step. Drain then adds about 20 on top of the 10 from entry, and I expect 70 endurance. Frost appears to follow lost endurance, so it should move from 0.2 to 0.3. I also update the comment. The entry damage, the frame count and the recovery part are unchanged. Nothing outside the test needs changing.